The Process Monthly Income Post report (FIN252) fails or prints the wrong header when the facility name or the user name contains an apostrophe, such as "St. Mary's" or "O'Brien". Both values are placed into the report's header as quoted text, so an apostrophe breaks the quoting. The header should show the facility and user names exactly as stored, whatever punctuation they hold, so that staff at such facilities, or with such names, can run and print the report.

Right now the report builds the text of the fldFacility and fldUsername formula fields by wrapping sc.OrgUnitName and sc.UserName in single quotes and joining them directly into a Crystal formula string. An apostrophe inside either value ends the string literal early. The formula then either fails to compile or shows a cut-off name. The date field uses a fixed MM/dd/yyyy format, and the report name and number are constant literals. So only the two values from sc can hold arbitrary text.

The smallest fix keeps the single-quoted literal and doubles any embedded single quote, which Crystal formula syntax reads as a literal apostrophe. I could switch to double-quoted literals, but that just moves the problem to names containing double quotes. Using report parameters instead of formula text would need changes to the report definition itself, which is more than this needs. I'll also append an empty string before calling Replace, so a null OrgUnitName or UserName becomes an empty string instead of throwing. Concatenating a null string already yields an empty one, so the null case keeps the output it gives today.

Other reports in the project probably build formula text the same way and may have the same issue. That's worth a look, but it is beyond this fix. A test should run the report with a facility name and a user name that each contain one or more apostrophes, and check that the header shows them exactly as stored. It should also cover a null or empty value to confirm nothing throws.